The project has several near-identical helpers for running SQL with @p0, @p1… parameters. There is a private pair in the customer form, pglParameterExcute and pglParameterTableGet in the new-customer module, fncParameterExcute and fncParameterTable in the Gofuku module, and fncSlipExcute in the slip module. They differ in small ways: whether an empty string or Nothing becomes Null, and what an error shows. The same data can therefore be saved differently depending on the screen. I want one common way to run parameterised queries and commands, with one Null rule and one error behaviour, used by every screen.

In frmUser, fncSqlCommand builds an NpgsqlCommand on Cnn and names each value "p" plus its index. It turns both Nothing and an empty string into DBNull.Value. fncSqlTable fills a DataTable through an adapter and has no error handling. fncSqlExcute runs ExecuteNonQuery and catches NpgsqlException. It then resets the form's Cursor and shows ex.Message under strMessageCaption, and returns True on error. The form uses these for the master lists, loading the customer and family, the insert or update on save, the code rewrite across strUserCodeTable when the phone number changes, deletes, the existence check on open, and the loan query.

The other modules do the same job in slightly different ways. In basNewUser, subCommandGet maps only empty strings to DBNull and leaves Nothing alone. Its executor shows the SQL text with "Execute:" and ex.BaseMessage, and resets Cursor.Current. basGofukuSystem's fncParameterExcute does no empty-string mapping at all. fncSlipExcute wraps pglParameterExcute and turns "" into Nothing first. Because of this, an empty column can become Null on one screen and an empty string on another. The error message text also depends on which helper a screen happens to use.

I will keep one shared executor, pglParameterExcute, and one shared table reader, fncParameterTableGet. Each module's own copy goes away and its callers move to these two. The customer form switches each of its calls one for one, since the names and argument style (SQL plus a ParamArray) match. I could instead keep the form's private helpers and copy them elsewhere, but that keeps the duplication I am trying to remove. Making basNewUser's pair the shared versions as they stand would carry over its weaker Null rule. The shared versions need to treat both Nothing and "" as Null, which is the rule the customer form already depends on. I still need to check that the common module actually does this. I also need to check whether it resets the cursor on error, because the form's save and delete paths relied on fncSqlExcute doing that before the message box.

Some edge cases matter here. The customer form passes DBNull.Value directly for an invalid birthday, so the helper must pass DBNull through unchanged. Now is passed as a DateTime and must stay one. The loan query uses @p0 twice with a single value, and both uses have to bind. Save and delete return True on failure, and the form then calls pglRollbackTransaction, so the shared executor must keep "True means error" and must not swallow the failure. The old fncParameterTable's header comment says it returns an empty table on error, while fncSqlTable had no catch. I need to decide which behaviour fncParameterTableGet keeps and check that callers which count rows are fine either way.

Other code has to follow. fncSlipExcute is removed, so any slip code that called it probably needs to call pglParameterExcute, which gives the same Null result if the shared helper maps "" to Null. The Gofuku structures move from fncParameterTable and fncParameterExcute to the shared names. frmNewUser and basNewUser's fncMasterListGet move to fncParameterTableGet. I should search the whole project for any remaining callers of the old names.

A test should save a customer with blank optional text fields and a blank birthday and confirm those columns are stored as Null. It should change the phone number and confirm every table in strUserCodeTable is rewritten. It should force a constraint error and confirm the result is True, the transaction rolls back and the cursor is back to default. It should also load a customer whose loans come from both T_UserCrjit and money slips, to pin down the repeated @p0.